The sports panels name the same ideas in several different ways. One score side is called Left/Right on the game flow card, Home/Away on the scoreboard card and A/B in the tournament and bout cards. Break segment kinds are named Ad, Media and Live, although the legend calls them commercials, slides and live. The game flow press value that asks for the Final alert has the same name as the card's own ConfirmFinal routine. I want each concept to have one clear name that the cards share, with no change in what operators see or do.

The game flow card talks to SportsGameFlowViewModel with three shared enums. Timeout pills and the refresh hash ask for TimeoutLabel, TimeoutLit and PressTimeout with ScoreSide.Left and ScoreSide.Right. The break timeline legend and SegmentBrush switch on BreakSegmentKind.Ad, Media and Live. Press and the preview Take handler compare the result with GameFlowPress.ConfirmFinal to decide whether to open the Final alert. Other panels use the same ScoreSide type under other names. The scoreboard card uses Home and Away, and the bout cards use A and B. So ScoreSide probably has several members, or aliases, for the same two positions, and a reader cannot tell whether Left means Home.

I am settling on one neutral pair, First and Second, because it fits every sport. A team game's home side and a bout's red corner are both simply the first competitor. Left/Right describes screen layout, and Home/Away makes no sense for a bout. On this card Left becomes First and Right becomes Second. On the scoreboard card Home becomes First, and in the bout cards A becomes First. The mapping is positional, so the timeout pills stay in the same order and the lamp colour test on the scoreboard keeps LiveBrush for the first side. I still need to check that the view model and any stored or serialised values keyed by side agree with this order. If ScoreSide values are persisted by name rather than number, old data needs a look.

For GameFlowPress I am renaming ConfirmFinal to NeedsFinalConfirmation. Inside Press, the comparison with GameFlowPress.ConfirmFinal sits right next to a call to the card's ConfirmFinal(fromPreview: false), and the two read as if they were the same thing. The new name says what the value means: the press did not finish and the operator must confirm first. The behaviour stays the same. The alert is still not awaited, a declined alert still leaves the card alone, and the preview path still passes fromPreview: true.

BreakSegmentKind moves to Commercial, Sponsors and ReturnToLive, though the legend still shows Slides for Sponsors. SegmentBrush keeps its shape: Commercial maps to BrandBlueBrush, Sponsors maps to BrandAmberBrush, and the default arm gives SuccessBrush for ReturnToLive and any other kind. I am updating the doc comment above it so it names the new members. I am leaving the switch as a default arm rather than listing every kind, because the comment states that rule on purpose.

The same cleanup reaches other files. BoutResult.Normal becomes Points, SportKind.WrRussian becomes Wrestling, and lowercase tuple fields such as match.division, match.round, scores.a/b and the scripture style key/label become proper members. Every switch, comparison and hash that used the old names has to move together, or the build breaks. The refresh hash here only needs the member swap, and it still covers both sides' TimeoutLit.

Tests should pin down a few things. TimeoutLabel and PressTimeout for First and Second still address the same teams that Left and Right did. A final press that needs confirmation returns NeedsFinalConfirmation from both the direct press and TakePreview. SegmentBrush returns the blue, amber and success brushes for Commercial, Sponsors and ReturnToLive. On the bout card, adjusting the First side still changes the score of competitor A.